The code that turns a DB row's required materials into request items is copied into both the wandering merchant quest-complete request and the factory make-item request. The copies can drift apart. Both paths should build the material list from one shared place, with identical behavior.

Right now the quest-complete request reads the MerchantWandererQuestList row. It loops from 1 to rescount and reads resource_N_uid and resource_N_amount into a UserItem. It looks up the matching ResourceInfo in InventoryManager.m_list_ResourceInfo and sets StorageSlotKey to -1 when the bag has none, then appends the item to request.UseTradeItemList. Factory does exactly the same against FactoryResources. I'm moving that loop into InventoryManager, next to GetUserStorageSlotList, because it already owns m_list_ResourceInfo and the existing helper follows the same pattern. The helper takes the stepped query and returns a new list.

A different point: the merchant code now replaces UseTradeItemList instead of appending to it. If that list was pre-filled, or if anything else relies on it being the same instance, that changes. I still need to check the request setup. The -1 slot key for missing resources has to stay as it is. A test should compare the list built from a sample row, including a resource the bag doesn't hold, with what the old loop produced.